The formatting helpers in the geo units class, such as ToStringDist, ToStringSpeed, ToStringAlt, ToStringDuration, ToStringAge, ToStringLocation, FormatLeadingZeros and the FormatDouble…US family, can only be called as Units.ToStringDist(x) and so on. Call sites read inside-out and do not match the value-first style used elsewhere, for example value.IsBetween(a, b). I want these helpers callable directly on the value, like distance.ToStringDist() or span.ToStringDuration(). The existing static-call form must keep working and produce exactly the same strings. The sibling helper classes for files and general utilities should get the same treatment, so the codebase uses one consistent style.

Right now Units is an ordinary public class whose members are all static. It holds the nested eUnits flags enum, a shared culture ci_us, a lazily loaded time_phrases table, and a set of NoInlining formatting methods. Each takes its subject as the first parameter: a double (in meters, km/h or seconds, or a plain number), a Coordinate, a TimeSpan, a DateTime or an int. Callers therefore have to name the class every time. The same pattern holds in HelperX and in the file-matching helpers. Somewhere a class also holds small wrapper methods whose only job is to forward value.IsBetween and value.IsFlagSet style calls to HelperX.

C# only allows extension methods in a non-nested, non-generic static class. So the fix is to make Units static and put `this` on the first parameter of each value-oriented formatter. The wrapper-class approach already in the code also works, but it doubles every method and adds an extra call frame. Making the real methods extensions removes that duplication. It also lets the forwarding wrappers go, which I expect is safe once HelperX is a static class, though I still need to confirm that IsBetween and the flag helpers end up callable in extension form there. I keep the method bodies untouched. Static-call syntax such as ToStringDuration(new TimeSpan(...)) inside ToStringDuration(double) stays valid, and so does Units.ci_us in FormatDoubleUS.

Making the class static has consequences I need to check. Any `new Units()` or any subclass anywhere in the project stops compiling. Instance members also have to go, but every member I can see is already static, and a nested enum is allowed. I should search the solution for instantiation or inheritance before relying on that.

Overloads need care. ToStringDuration exists for TimeSpan and for double with an optional `today` flag. The receiver types differ, so extension lookup stays unambiguous. The receiver of an extension call gets no implicit numeric conversion, though. An int distance will not pick up ToStringDist through call syntax; it needs a cast or the static form. Likewise FormatLeadingZeros binds only to int. A double-typed expression will now show every double formatter in IntelliSense: distance, speed, altitude, duration and the US formats. Nothing stops someone from calling ToStringSpeed on a distance. That is no worse than today, but the parameter names remain the only guide to units.

Other code has to move with this. HelperX becomes static so ArrayGetClosest, HtmlLink, GetHash8, Clip and the others can be extensions too. ArrayGetClosest takes a List<double>, so the grid-step tables and the GridSíze interface property are probably better as List<double> than as arrays. That way the grid code can call the helper directly on them without conversion. MatchContent and MatchExtension on file names get the same treatment, and their containing class has to be static for that to compile, which still needs a look.

Tests should confirm that the extension form and the static form return identical strings for the same input across the formatters. They should cover the edge behaviour already in place: NaN handling in ToStringSpeed and ToStringAlt, and ToStringDuration(double) cutting off fractional seconds through the int cast. They should also check that ToStringAge still loads its phrase tables on first use now that the class is static. A compile-level check that value.ToStringDist() and span.ToStringDuration() resolve to the intended overloads is worth keeping as well.